Reads from the serial ports in the remote control, sample changer and pump code call ReadExisting even when no bytes are waiting. That does needless work in polling loops, and on some drivers it may misbehave. Each read should only happen when data is actually waiting, and the parsing should stay as it is.

In clsRemoteControl the code reads the port whenever Com1.IsOpen is true. In the photometer path that means a single ReadExisting into myString. In the clock-input path it appends ReadExisting to strbldUhrEingang twice, with Application.DoEvents between the two reads so a split frame has a chance to finish arriving. Nothing checks whether bytes are pending. The fix is to add a BytesToRead > 0 guard next to IsOpen. When nothing is waiting, the read is skipped and the buffer or string stays as it was. I am not replacing the calls with timed blocking reads, because the DoEvents-based polling keeps the UI responsive and the rest of the code depends on that.

The same guard goes into the frmProbenwechsler loop that waits for cr and into clsFP100. In clsFP100 an empty string must stand in for a skipped read, because its existing empty check decides whether to wait and read again. A test should cover an empty port, where nothing is read and the result is unchanged, and a frame split across two reads, which must still be assembled.